Copying a test package to the top level from the test plans tree works, but the new copy does not appear under the test plans root until the tree is refreshed another way. The copy should show up there right after the wizard closes with OK.

After the copy package wizard closes, the handler looks for the enclosing TestPlanRootTreeItemHolder. It starts from Owner.PlannedTestCaseHolder and walks up through Parent. When the menu is opened on a test container node, that starting point is probably null or not on the container's chain of parents. The walk then ends with null, so the root holder is never found and the copied package is never shown under it, even though the copy is stored. Starting the walk from Owner itself fixes this. Every holder in the test plans tree sits under the root, so climbing from the clicked node reaches it whatever kind of item the node holds. If Owner is already the root, the loop stops at once. The dialog result is still stored first, and the lookup result is still only used on OK.

I prefer this to adding special cases around PlannedTestCaseHolder. That property has nothing to do with finding the root. I should check that menus opened under planned test cases still reach the same root, which they probably do through their parents. The test should open "Copy package" from a container's "More" menu, accept the wizard with its destination left at the project root, and then assert that the root has a new node of the container's type with a different ID.